When a mod pack asks to patch the original archive, the installer reads and rewrites the tracked backup copy. That copy has its own file name, but RPF archives key their encryption on the game archive's name. The backup can therefore be opened or repacked with the wrong key. The patched output should always match the game archive it replaces.

Right now the archive is opened with RpfArchive.Open(source, _game, null), and RpfPatcher.Replace receives Path.GetFileName(source) as the name. When manifest.Original is set and OriginalBackup returns a path, source points at the backup rather than the installed archive. Its file name probably differs from the game archive's, so any key that follows the name is derived from the wrong string. Reading the entries can fail, and the rewritten archive that goes to staging is keyed to the backup's name. The game then loads it under the real name and it does not decrypt.

The name that matters is the destination, archive, which is also what the copy job installs to. So I pass Path.GetFileName(archive) both to Open and to Replace. That keeps the file we read from (source) apart from the identity used for the key. It also works when the fallback leaves source as the file on disk, because then the two names agree. archive uses forward slashes, but Path.GetFileName should still give the leaf name on Windows. A test should patch from a backup with a different name and check that the output opens under the game archive's name. I'll also update the comment to say this.